When I send an end-to-end encrypted message and switch to another conversation before the send finishes, the outcome lands in the wrong chat. The sent message shows up in the conversation I moved to, or a failed message's text is put into the new conversation's input box. Encrypted sends should only update the conversation they were sent from.

The encrypted send path awaits `EncryptForThreadAsync` and then the server call. After that it unconditionally adds the new `ChatMessage` to `_messages`, scrolls to the bottom, and on failure writes `text` back into `InputBox`. `convId` is captured before the awaits, but `_messages` and `InputBox` always belong to whatever conversation is active when the awaits return. If the user navigated away, the message or the refused text ends up in the wrong view. The cache append already uses `convId`, so the stored history stays correct.

I'll compare `_activeConv` with `convId` after the awaits. The UI add and scroll, and restoring the input text, happen only when they still match. The cache append, `RefreshConversationsAsync`, and `OnSendRefused` still run regardless, so the list updates and the user still hears about the failure. A test should start an encrypted send, change `_activeConv` before it completes, and assert that neither `_messages` nor `InputBox` changes while the cache still gets the message. The plaintext send path probably has the same race and needs a separate look.